On the cobweb chart, setting an item's value puts its vertex at the wrong angle. SetItemValue spaces the points differently from how Init lays them out, so updated values drift off their spokes and the chart shape is distorted. Updated vertices should land on the same spokes Init uses.

SetItemValue places vertex itemIndex at angle 2π / _vertices.Length × itemIndex. The existing comment says _vertices.Length is itemNum + 1 because one vertex is the centre, and that this spacing differs from Init's. Probably Init spreads the outer points over itemNum equal steps. The extra centre vertex makes the step too small, so each updated point past index 0 sits a little short of its spoke, and the error grows with itemIndex.

The fix is to divide by _vertices.Length - 1, which gives the same spacing as Init without passing itemNum in separately. I'll rewrite the comment to match. The edge case stays the same: itemIndex must be below itemNum, or the centre gets moved, and nothing checks for that. The assignment back to the mesh also stays as it is. A test should set each index to a known value and check that the point falls at value × (cos, sin) of 2π·i/itemNum, the same as Init's layout.